Two gameplay bugs need fixing. The energy drink machine sells only when "q" is pressed on the exact frame of the trigger check, so a player who presses and holds q often gets nothing. Restarting with R after the End also keeps the old jump count, so the next run's leaderboard score starts inflated. Buying should work while q is held, and a restart should begin counting from zero.

The energy_drink trigger handler calls Input.GetKeyDown("q"). That is true only on the frame the key went down, and the trigger callback runs on the physics step, so a press on an earlier frame is missed. GetKey is the right check, because it asks whether the key is down now. Counter.Start leaves jump_count alone, and since it is static it survives a scene load. The Host comment says statics such as jump_count stay across a load. The end-test currently asserts the count is unchanged after "key r", which locks in the stale value. Clearing it in Start means each new stage begins at zero.

In the tests, the existing "key q" command is no longer enough to show that holding works. The harness needs separate "hold" and "release" commands so q can go down, a frame can pass, and the key is still held when the Drink trigger fires. The drink test should assert that the machine deactivates and powerMax reaches 2000. The end test should expect 0 after R. I should check whether anything depends on jump_count surviving a reload before it is read.